Tidy the skill helper code in OldSchoolRain.Modules. The generic-skill cleanup loop uses an uninformative loop variable name, and the skill-def builder casts to ScriptableObject just to set the asset name. Both make the code harder to read. Behaviour must stay exactly the same.

ClearGenericSkills walks every GenericSkill component on the target prefab and destroys each one with DestroyImmediate. Its loop variable is called obj, which says nothing about what it holds. I am renaming it to skill. The name only reads in two places, the loop header and the destroy call. The builder creates skillDef through ScriptableObject.CreateInstance<T>() and then writes (skillDef as ScriptableObject).name = skillDefInfo.skillName. Since T is created through ScriptableObject.CreateInstance, T is probably constrained to derive from ScriptableObject. If so, name is already reachable on skillDef directly, and the cast is pointless.

Before dropping the cast, I want to check the generic constraint on T to confirm that name resolves without it. The related mesh code is getting the same kind of cleanup: shorter type names and clearer local names. No test needs to change, because nothing behaves differently. A smoke check would still be useful. It should confirm that generic skills are still cleared from the prefab and that built skill defs still carry skillName as their object name.